In the folder selector list, rows can show the wrong text under some columns. A column with no value for an entry may repeat another column's text, and cells can land one column to the right. Also, selecting a row that carries no tag throws an exception instead of leaving the OK button hidden. Rows should line up with their headers, and any selection should be handled without crashing.

When the subitems are filled, the loop over lvwData.Columns only sets subItem.Text inside the switch on column name. The comment promises an empty cell for unlisted names, but nothing clears the text first, so such a column probably keeps whatever subItem held before. I will reset subItem.Text to string.Empty before the switch. The loop also calls item.SubItems.Add on every column. A ListViewItem already starts with one subitem for its own text, so when the count already covers index i, adding again probably pushes later cells out of place. I will add only when item.SubItems.Count <= i. I still need to check how subItem is created for the first column, so that its text actually reaches the existing subitem.

In lvwData_ItemSelectionChanged, the loop calls item.Tag.GetType() directly, so an untagged row throws. I will treat a null Tag as unselectable even when folders are allowed and return early, which leaves btnOK hidden and disabled. Tests should check column alignment and empty unlisted cells, and that selecting an untagged row leaves OK hidden without throwing.